The public `SuggestionSelectedEventArgs` type exposes its chosen suggestion through a misspelled property, `SelectedSuggsetion`, and its constructor parameter carries the same typo. Anyone handling suggestion selection has to type the misspelling, and it looks careless in the public interface. Please fix the spelling everywhere it is used. While doing so, tidy the awkward local variable names and redundant declarations in the controller's suggestion handling.

The controller reads the picked suggestion in `GenerateSuggestionCode` through `args.SelectedSuggsetion`. Renaming the property in the event args class to `SelectedSuggestion`, along with its constructor parameter, breaks that call site, so it has to follow. Other consumers of the property, such as whatever raises the event from the suggestion display, probably need the same update. I still need to search the project for every use. The constructor argument is positional at the call that passes `suggestions.First()`, so that call is unaffected. I'll rename properly rather than leave an alias with the old spelling, because the typo is the thing I want gone.

Since I'm already in this controller, I'll also rename the locals `currentlyInEditedCode` in `OnToolTipClicked` and `GenerateSuggestionCode` to `codeState`. The value comes from `GetCodeStateForCaretLocation`, and the method that shows suggestions already calls its parameter `codeState`. In that method, `suggestionWindowLocation` is declared null and then assigned on the next line, so I'll merge the two into a single initialized declaration. Behaviour stays the same. The caret state is still read fresh at both call sites, and the exception handling around both paths is untouched. A test should construct the event args with a suggestion, check that `SelectedSuggestion` returns it, and check that selecting it reaches `codeInsertionManager.GenerateSuggestionCode` with the current code state.